Loop challenges misbehave in two ways. A loop challenge registered without a gamemode never clears. The "loop room seen" state is also shared by all loop challenges, so entering one challenge's loop room can make a different loop challenge clear on the next level. Each loop challenge should track only its own room, and one with no gamemode should work in any run.

Right now `_loopRoomSeen` is a single static bool that `FreshRunPatch` resets when a fresh gamemode starts. In the level-enter handler, every loop challenge whose gamemode matches sets the bool when the room name contains its `LoopRoom`. Any loop challenge then clears on a later level if the bool is true and `Satisfied` holds. So if two loop challenges run in the same gamemode, seeing challenge A's room arms challenge B as well. The filter also calls `InGamemode(gm, c.Gamemode)` unconditionally. A challenge with no gamemode is probably rejected there, so its room is never recorded and it never completes.

I'll turn the flag into a `HashSet<string>` keyed by challenge `Id`. The fresh-run postfix clears the set. A room match adds that challenge's id, and the completion check asks whether that id is in the set. Keeping a per-challenge bool on `Challenge` itself would also work, but the state is per-run runtime data, so a set next to the reset hook fits better. The gamemode check gets skipped when `c.Gamemode` is null. Re-judging on every later first entry stays as it is, with slower times dropped by `Complete`. The comment that describes the shared flag needs rewording.

A test should register a loop challenge with no gamemode, enter its room and then another level, and assert that the recorded seconds match the current gametime.